Several source files carry leftover clutter: unused using directives, unused locals, and variable names that mislead. For example, in SysStart the project folder path is held in a variable named like an Excel file path. We want a tidy-up that leaves behaviour unchanged, so the code reads accurately and builds without unused-import noise.

In SysStart, the parent directory of the given file path sits in a local called excelFilePath. That local is then searched for direct subfolders matching "建物GSM_*", and each match gets a copy target under the RIKCAD library Work folder. The name suggests a workbook path. Really it is the folder holding the project file, so I'm renaming it to projectDir. The using for Microsoft.Win32 at the top of this file probably serves nothing here anymore, and I'm dropping it. I'm leaving the directory search, its TopDirectoryOnly scope and the copy logic exactly as they are.

The same sweep goes through sibling files. There I'm removing unused usings and dead locals, such as paths computed from the executing assembly location that nothing reads, and renaming misleading loop variables like destPath, which actually holds the source path. No test should see a difference. What matters is that the project still compiles after each import removal, so I'll rebuild and confirm that nothing in this file still needs a Microsoft.Win32 type.